After a summit match, the PVP member info panel is shared between modes, and the summit view hides the arena rank badges. When the panel is reused for a normal arena match, the rank number over the player's badge, and both the enemy's badge and rank number, can stay hidden. Both players' rank badges and rank numbers should always be visible in arena mode.

In the arena setup path, when `playerRankIcon` is non-null, the code turns `playerRankIcon`'s GameObject back on and then sets the back and front sprites. The comment says this is needed because the summit overload hides the badge on the same shared widget. Only the icon is re-enabled, though. `playerRankNum` just gets its sprite assigned. On the enemy side, inside the `enemyRankIcon != null` block, neither `enemyRankIcon` nor `enemyRankNum` is re-enabled. So if the summit path probably deactivates all four of these objects, anything left inactive stays hidden after switching back to arena, even with the right sprite loaded.

My fix is to mirror the existing pattern. I'll call `SetActive(true)` on `playerRankNum`, `enemyRankIcon` and `enemyRankNum` inside the existing null-checked blocks, just before their sprites are set. I'm keeping the activation local to the arena setup rather than making the summit path restore state on exit. This path already owns the visibility of these widgets, and it works no matter what ran before. The rank-num fields are used inside blocks that only check the icon, so I'm relying on the icon and number being assigned together; I need to confirm that in the prefab. A test should show a summit match, then an arena match on the same controller, and check that all four objects are active with the arena sprites loaded.